The role counter system does not build, so none of its four requests can go to the server. Those requests ask for the byte, word, dword and time counters, and each names its message group through a bare ProtoType. In this project that name resolves to the namespace of event kinds, not to a set of message numbers. The archive request needs a proper main number and per-width sub numbers that the server understands. Then the counters load again, and features that depend on them, such as the bag purchase hint, work.

RoleCountSys has four sender methods, one per counter width. Each pushes the requested ids into TPacket and then calls GSocket.SendMsg. The message number is (ushort)ProtoType.PTYPE_ARCHIVE_GETONE and the sub number is the matching ArchiveOption: CSGetRoleCount, CSGetRoleWordCount, CSGetRoleDWordCount or CSGetRoleTimeCount. The bare name ProtoType is already taken by a namespace of event kinds, so the compiler never reaches an enum with that member. Nothing else in the project gives the archive request a number either.

I will put the archive request's main number in its own ProtoType enum inside the NetProto namespace, set to 12, a main number no other request uses. The sub numbers go in ArchiveOption in the same namespace, numbered 0 to 3 in RoleCountType's order. The four call sites then write NetProto.ProtoType in full. Renaming the event-kinds namespace would touch far more code than these four lines. A using alias would hide the clash from the next reader, while the qualified name states it at the point of use. ArchiveOption carries no clash, so it can stay unqualified if the file imports NetProto. I still need to confirm that import exists, or add it.

The Word branch of the counter-changed handler switches on (ERoleCountType)value, and its cases are ERoleCountType members such as BuyPlayerBag. For those case labels to compile, value probably already has that enum type, which would make the cast redundant. I will check the declaration of value before dropping the cast, because if it is an integer, removing the cast breaks the switch.

A test should pin down four things. Each sender emits main number 12. The sub numbers run 0, 1, 2 and 3 in the byte, word, dword, time order. The wait flag stays true, so the busy wait and its time-out still apply. A Word change carrying BuyPlayerBag still reaches BagSys.ShowItemUseHint. The replies arrive with the request's own numbers, per the handler table's convention. I also need to check that the four Protocol_Rec methods are registered under main number 12 with the same sub numbers.